In the security business objects, setting a navigation property to null also wipes its foreign key. For a nullable key the key becomes null, and for a plain Guid key it becomes Guid.Empty. This loses keys that were set on purpose. For example, setting GuidRole and then assigning a null role leaves the row with an empty key. It also happens whenever a serializer or materializer pushes a null navigation onto an entity whose key is already loaded. The wanted behaviour is that a null navigation leaves the existing foreign key alone, while a non-null navigation still copies its key in.

Today every navigation setter in these security entities does two things. It stores the reference, and when the value is non-null it writes the related object's key straight into the backing field. Examples are Parent writing GuidCompany into __CompanyParentGuid, and the logo file writing GuidFile into __GuidFileLogo. When the value is null, an else branch resets that field: nullable keys get default(Guid?), and plain Guid keys such as GuidRole, GuidContent or GuidModule get Guid.Empty. The trouble is that a null navigation does not mean "no relation". It often just means the related object is not loaded. So a DataMember deserialization order, or a caller that sets only the key, has that key silently erased.

The fix is to drop the else branch everywhere, not to add a guard such as "only clear if the key currently matches the old navigation's key". That guard would need the previous reference and would still be wrong when the navigation was never loaded. With the branch gone, the key is the source of truth and the navigation only ever fills it in. The catch is that clearing a relation now has to be done by setting the foreign key property itself. Callers that relied on null-navigation clearing probably need a look. Doc comments that promise "null clears" also have to be rewritten to say "null keeps", in this company class and across the sibling entities.

Tests should set a key first, assign a null navigation, and assert the key is unchanged, for both a nullable case such as CompanyParentGuid and a Guid case such as GuidRole. Another test should assign a non-null navigation and check that its key is still copied, including the cross-named mappings such as GuidUser to GuidUserOwner and GuidIssue to GuidIssueOther.